The Shaman's target search is called findLeastAndClosestTarget, but it does not pick the least-healthy or the closest soldier. It returns the first agent in list order that meets its bloodlust conditions. Its loop variable is also named As, which is hard to read. The Medic has a method with the same name that does something different. I want the Shaman's search and its variables named for what they actually do, with no change in behaviour, so the casting logic is easier to follow.

Right now startCasting sets bloodlustTarget from findLeastAndClosestTarget. That method walks Controller.TeamGroup.TeamAgents and takes each Instigator as an ASoldier. It returns the first living soldier that is closer than 3 units, has a TeamRating different from this one, is a creature, is firing, and has a FireIntervalModifier of exactly 1. Nothing in it ranks candidates by health or distance. healthPct is computed and never used. The name misleads anyone reading the code, and it matches the Medic's method even though the Medic does track the nearest hurt ally. So I am renaming the Shaman's method to findBloodlustTarget and the call site in startCasting, and renaming the local As to soldier.

I could make the search actually pick the least or the closest target so the old name fits, but that would change gameplay, and this pass only aims at readability. The Medic's copy gets its own descriptive name in the same sweep, so the two no longer share a misleading name. The method is protected, so I still need to check subclasses and other callers for the old name. Behaviour has to stay identical: the same agent comes back in list order, or null when nothing qualifies, in which case inCasting stays false and the search runs again on the next shot. Any test should pin exactly that selection.